The note above the Tune handling for events 122 to 125 says only channels 1 to 3 use their own register layout, but the handler actually skips channels 1 to 9. The note should match what the code does, so no one is misled into "fixing" the wrong thing.

The guard in the 122–125 case exits when Tune is Nothing or when SetupInfoTemp.F4ChannelNumber is greater than 0 and less than 10. So every channel from 1 to 9 leaves before the PID float block is read. Channel 0 takes the F4T order {0, 1, 2, 3, 5}, and anything else takes {2, 3, 4, 0, 1} from HeatPBAddr for a PM. The comment says "channels 1 to 3", which understates the skipped range. A reader could think channels 4 to 9 get the PM mapping, or could narrow the guard to match the comment.

I'm treating the code as right and the comment as wrong. As far as I can tell, channels 4 to 9 really do lay this slot out differently, and 1 to 3 probably differ further by using single registers rather than floats. That last point is worth confirming against the register handling for those channels before I write it down. Changing the bound instead would send channels 4 to 9 down the PM path and read the wrong addresses, so the fix is to the wording only. Runtime behaviour does not change. If the guard ever gets a test, it should check that channels 1 and 9 both exit and that 0 and 10 do not.